The BLL test class for metadata and reports separates its members inconsistently with the rest of the codebase: every helper and every [Fact] is followed by two blank lines instead of one. This makes the file longer than it needs to be, makes it harder to scan, and shows up as noise whenever someone edits nearby tests or compares against other test files. Please tidy the spacing so members are separated by a single blank line, in line with the usual C# layout, without changing any test behaviour, names or assertions.

The test class in the ZENSANIA.Explorer.BLL.Tests namespace holds a set of private helpers (NewMeta, WithTwoTags, Rows, Refusal, NewReport, ReportRows and a report-building helper before NewReport) followed by [Fact] tests for metadata check-out, check-in, undo, deletion, space deletion rules, enum updates and the report metadata and module/ACL handling. Between each of these members there are two consecutive blank lines. Nothing about the logic is wrong; the issue is purely layout, and it is consistent throughout the file, so the fix is mechanical.

The cause is simply that the file was written or reformatted with a double-blank-line separator, which does not match the single blank line that the usual C# style expects between members.

The approach I take is to collapse each pair of blank lines between members into one, and nothing else. I deliberately avoid combining this with other edits the code might tempt me into, such as rewriting the expression-bodied Refusal helper, renaming the long descriptive test names, or reordering the helpers next to the tests that use them. Mixing those into a whitespace pass would make the change harder to review and would blur the fact that no behaviour moves. Running a full auto-formatter over the file is another option, but it could also touch indentation of the long chained LINQ expressions in Rows and ReportRows, which I would rather leave exactly as they are.

The edge cases are small but worth a check. Blank lines must only be removed between members, never inside method bodies or inside string literals; here none of the doubled blanks sit inside a body or a literal, and the Chinese message strings such as 首次新建元数据, 当前空间包含子元素 and 当前空间包含元数据 must stay byte-for-byte identical because the assertions compare them exactly. I also need to keep one blank line between every pair of members, including between Rows and Refusal, rather than accidentally joining a member directly to the next attribute or declaration. The [Fact] attributes must remain attached to their methods.

Nothing else in this file has to change: no usings, no helper signatures, no assertions. Other files in the solution probably need the same treatment, and it is worth a look that they use the same single-blank-line convention so the result is uniform; if the project has a formatting configuration, it should probably agree with this layout so the doubled spacing does not creep back, though that is a separate question.

As for tests, this change adds none and alters none. What should hold is that the existing suite compiles and produces the same outcomes as before, since every expected string, such as "1 1 n|1 首次新建元数据" or "s|s 256|Administrators 2 15|1", is untouched. A reviewer comparing with whitespace ignored should see no difference at all, which is the clearest way to confirm the change is layout only.